The combat test that walks the party through its turns and makes each caster use a skill on a foe in reach picks the first foe that the skill's targettable cells happen to list. If a foe stands next to the caster, the spell may still land on a farther foe, and the test then checks the wrong target. The test should aim at the nearest foe in reach, so it matches how the game plays and stays reliable.

Right now, on the caster's turn the test takes the skill's GetTargettableCells for the caster's CharacterUnit, maps each cell to its unit's CharacterClass, and keeps the first one that is not null and not a good guy. That first match depends on the order the cells come back in, not on distance. My guess is that when a foe is adjacent, the game only lets the spell reach that far, or aims at that foe. So the test can pick a farther foe, record its HP, and then read the damage on a foe that never got hit. I want the test to filter the same way, then order the candidates by GetDistance from the caster's StageObject.Cell and take the first, which is still null when there are none. Then the later if (foe != null) branch works as before.

I'd rather sort inside the test than rely on the order GetTargettableCells returns, because that order is not promised. Two foes at equal distance keep their source order under OrderBy, since it is a stable sort, so the test stays deterministic. The comment above the loop also needs updating to say "nearest foe", and to mention the adjacent-foe case. No other code has to change. The test should pin down that ArcLightning and BlindingStrike each end up lowering the HP of the closest hostile in reach.